The configuration tool crashes or fails on BACnet discovery results in which a detected device has no resolved MAC address. Building the peripheral list, filtering the detected devices by MAC, and matching a room controller to a detected device all fail with a null reference when they reach such a device. Such devices should be ignored in all three places, and the rest of the scan results should stay usable. Separately, the step that reads the project tree's building collection fails when it runs off the UI thread. That read needs to work from a background worker as well.

Right now every place that uses BacnetTool.BacnetDevice.MacAdress calls ToUpper on it directly. That happens when Peripheral objects are built from bacnetDeviceList, when the MAC filter selects devicesDetectedList, and when the Find delegate compares aDevice.MacAdress against theRc.id. If the scan returns a device whose MAC was never resolved, MacAdress is probably null, and each of these paths throws. One bad entry can break the whole listing or lookup.

I want one consistent rule: a device with no MAC is treated as absent. In the peripheral loop I skip it with a continue. That is better than giving it a placeholder id, because the id is what controllers are later matched on, and an empty id could collide or match wrongly. In the filter lambda and the Find predicate I add a null check before the comparison. Fixing only the caller would not be enough, because DeviceDetected is shared state. The case-insensitive substring behaviour of the filter stays as it is. In the Find, a null MAC now simply fails to match, so the controller is handled like any other controller whose device was not found. Whatever code follows the Find probably already copes with myDevice being null, but I should check that.

The other fix is the read of TV_TreeProject.ItemsSource. That method appears to run on a worker, and touching a WPF control off the dispatcher thread throws. So I marshal only that read through Application.Current.Dispatcher.Invoke and leave the rest of the method on the worker.

Tests should cover a device list that mixes null and real MACs. They should check that peripherals are built only for the real ones, that filtering does not throw, and that the controller lookup ignores the null entry. They should also check that the building read works from a background thread.